EnemyController no longer builds against the current unit and leader-skill data. The cool-time values it reads, from GetCoolTime() on unit info and coolTime_ on leader skill info, no longer convert to float on their own. Its float bookkeeping therefore fails to compile in three places: setting up the slot cool times, clamping them each tick, and computing the 0..1 rates. The same problem shows up wherever attack_range is multiplied into a Vector3. I want EnemyController to build again, with spawn slots and the leader skill filling up and reporting their progress exactly as before.

EnemyController keeps its timers as floats. spawnUnitCoolTimeList_ holds one entry per slot, set to the unit's full cool time in InitController so every slot starts ready. Each update clamps that entry back to the unit's cool time once it passes it, and does the same for leaderSkillCoolTime against leaderSkillInfo.coolTime_. GetSlotCoolTime and GetLeaderSkillCoolTimeRate divide elapsed time by the full cool time, which gives a rate between 0 and 1. The cool-time sources are probably now a wider type, such as double, that C# will not narrow to float implicitly. That breaks every assignment into a float field. It also breaks the divisions, because float divided by double yields double, which cannot be returned as float. The comparisons still compile, since the float side is promoted.

I could widen the fields and return types instead, but IController fixes GetSlotCoolTime and GetLeaderSkillCoolTimeRate as float. AIController consumes those and PlayerController implements them, so widening would spread well beyond this file. Narrowing at the point of use keeps the storage and the interface as they are. I cast the divisor rather than the quotient so the division itself stays in float, matching the stored timers. The precision lost for cool times measured in seconds is negligible. I leave the comparisons uncast because they already work. The same narrowing applies in FriendUnitTransporter, where attack_range scales Vector3.left and Vector3.right, and probably at other readers of these fields that I still need to check.

For edge cases, a zero cool time would make the divisions misbehave. GetSlotCoolTime returns 1.0f early in some case, but I should check that this guard really covers a zero divisor. A test should pin a few things. A slot that is half way through a 6 second cool time should report 0.5. Slots should start at 1.0 right after InitController. Neither rate should go above 1 after long ticks, because of the clamp.